When a list control's columns are bound to a simple tabular data source, every bound column ends up typed as plain object, and newly created columns have no header text. The bound columns should take their data type and header caption from the source.

Right now BindColumn just calls SetColumn with a new BoundItemColumn. That constructor always passes typeof(object) to the base class, so any type-dependent behaviour is lost for tabular bindings, such as alignment, which autoAlign probably picks from the type. Nothing pulls the header text from the source either. The source already exposes GetDataType and GetHeaderText per column index, so the column type should come from tabular.GetDataType(col) inside the constructor.

For the header, I only want to set text when the column is newly appended, which is when index equals nd before SetColumn runs. If I set it for existing columns too, rebinding would overwrite a caption the user has already set. I capture that check before the call, because SetColumn probably changes nd. Afterwards I set the text through ng[index].InternalSetHeaderText. A test should bind a typed source and check two things: a new column gets the source's type and header, and a column rebound at an existing index keeps its current header.